Call sites of PersistSession pass boolean arguments whose names do not match what happens: save: false, suspend: false, silent: false and others. Readers cannot tell whether a call writes the session now or only later. Each call should say plainly whether it needs the session flushed before it continues.

Today the rename path calls PersistSession(save: false, clearSingleFileDeferral: false) and throws an IOException if the call returns false, since the caches, navigation and catalogue are already updated by then. Other callers pass different, unrelated flag names (preserveSynchronization, forceWrite, captureMonitorLayout, silent, saveAnchor, suspend, immediateBackup, showErrorMessage). I can't tell what these do without reading PersistSession. What actually separates the callers is whether they need a durable write before moving on, such as a journal Complete, Fail or RequireRecovery step, or a thrown rollback. So I'm collapsing the API to one optional flushImmediately argument. Callers that check the result pass flushImmediately: true. Fire-and-forget callers call PersistSession() with no arguments.

PersistSession itself and any leftover overloads still need updating so the old parameter names are gone. Tests should check that a flushImmediately: true call returns false when the write fails, so the rename path throws. They should also check that a call with no arguments still persists state eventually.